Stored procedures are documented only as plain procedures today. The generated reference cannot tell a function from a procedure, so every routine is titled under "Procedures". It has no way to record a function's return value, the package a routine belongs to (as on Oracle or DB2), or which objects a routine refers to. Overloaded routines that share a name cannot be told apart either. I want routines to carry enough detail that functions and procedures are documented and titled separately, overloads stay distinct, and cross-references between database items can appear in the output.

Right now DatabaseProcedure implements IDescribable on its own. It keeps private name, description and exclude fields, marks Exclude with XmlIgnore so filtering state is never serialized, and hard-codes its Title as Content.FormatItemTitle("Procedures", Name). DatabaseView did the same bookkeeping, with its own hand-built "View: " prefix. The database source is also gaining Functions alongside Procedures, plus queries, forms, reports, macros and modules. Repeating name, description, exclude and title logic in every item class would keep multiplying, so procedures should derive from the shared DatabaseItem base, the same way views now do.

With that base in place, the procedure drops mName, mDescription and mExclude and sets Name through the inherited property, including in the name constructor. Title becomes an override of DefaultTitle. It picks DatabaseSource.FunctionItems when ProcedureType is Function and DatabaseSource.ProcedureItems otherwise, so a single class serves both lists. I prefer that to a separate function subclass, because the source's Functions list is declared as List<DatabaseProcedure>. ProcedureType defaults to Procedure, so existing XML with no such element still loads as procedures. I'm assuming DatabaseItem keeps Exclude out of XML the way the old code did; that needs a check.

For the new data I'm adding several properties. ProcedureName holds the routine's bare name, while Name may carry a signature such as "total(integer)" to keep overloads apart. PackageName stays null unless the engine has packages. ReturnValue is a DatabaseParameter and stays null for procedures. References is a list of ItemReference, initialised empty so callers can add to it without a null check. All of these are plain public properties, so XmlSerializer round-trips them. The loaders for each concrete source still need a look to fill them in, and so does the reference content generator, which now builds a topic per item.

A test should check four things. DefaultTitle switches between the function and procedure headings when ProcedureType changes. A procedure serialized and read back keeps its ProcedureName, PackageName, ReturnValue and References. Old XML without the new elements deserializes with ProcedureType Procedure and a null ReturnValue. Exclude is not written to the XML.